The stiffener calculator builds an output tree for each stiffener. Its nodes are the stiffener itself, the load calculation point with its pressure, permissible bending stress, distributed load and maximum load height, and a sloshing branch with breadth, height and the compartment precalculations. The stiffener's intermediate data has no members under these names, so the tree cannot be filled in. The intermediate should expose them so the stiffener results display fully.

Today the stiffener intermediate exposes its computed data under its own names. SlendernessCoefficent maps onto CSlendrnes, and the load sets, required net thickness and net section modulus are already exposed under the calculator's names. What it lacks are the nodes of the load calculation point and of sloshing. The calculator navigates to OutputNode, CalculationPoint, Pressure, SigmaAllow, DistributedLoad, MaximumLoadHeight, Sloshing, SloshingWidth, SloshingHeight and SloshingPrecals, and those lookups fail.

Most of these have no existing backing value, so I make them plain settable DataAttribute properties with sensible descriptions and units. The string-valued ones are OutputNode, CalculationPoint and Sloshing. They act as tree headers, and their children are attached through the Children setter that I am making writable in the base attribute, sharing one helper with Tags. The double-valued ones carry kN/m2, N/mm2, kN/m or m. The one exception is SloshingPrecals. It is just CompartmentInfo, so I expose it as a JsonIgnore alias the way LoadSets is handled, rather than duplicating the list. The new settable nodes stay serialized, since they hold values rather than aliases.

Related names go elsewhere. These are the yield stress and PSM compartments on the other intermediate, Grade and YieldStress on the material, Intermediate on the stiffener, the compartment Identifier, and the corrosion content-type aliases. A test should build a stiffener intermediate and check three things: SloshingPrecals returns the same list instance as CompartmentInfo, each new attribute has the expected description and unit, and assigning Children on a header node replaces its inputs.